When no business vertical is selected (an id below 1), the four place filters passed as @Filter through @Filter4 still end with a dangling comparison clause that has no value, so the SQL they produce is invalid. With no vertical chosen, each filter should simply drop that clause and return places across all verticals. When a vertical is selected, behaviour should stay as it is.

Each of the four filters is built as a string that probably ends with " AND " followed by the business-vertical column. It is completed with "=" plus BusinessVerticalId only when the id is positive; the fourth block's condition is BusinessVerticalId >= 1, and the others are probably the same. In the other case, nothing touches the string, so the parameter receives a fragment like "... AND column" with no operand. I plan to add an else branch to each block that cuts the string at its last " AND ". That removes exactly the trailing vertical clause and keeps the earlier conditions. It is less invasive than restructuring how the filter strings are assembled, and it leaves the selected-vertical path unchanged.

The trim relies on that last " AND " belonging to the vertical clause and being spelled with exactly that casing and spacing in all four strings. I still need to check each string's construction. If " AND " were missing, LastIndexOf would return -1 and Substring would throw. Tests should cover an id of 0 or below, checking that each filter ends cleanly without the clause, and an id of 1 or more, checking the output is unchanged.